The SkyrimSE implementation wrappers look up their type metadata through a bare `Main.GameInfo` reference inside `NetScriptFramework.SkyrimSE.Implementations`. That only works while nothing closer in scope is also called `Main`. Once something by that name is visible from these namespaces, the references stop compiling or point at the wrong thing. Every wrapper's `TypeInfos` should always reach the framework's own `Main.GameInfo`, whatever else gets added to the SkyrimSE namespaces. The type ids each wrapper passes must stay exactly as they are, because a changed id would report the wrong type information.

Every generated wrapper, such as `impl_3712_hkpVehicleInstance__MustEndWithSemiColon` and its neighbours here, overrides `TypeInfos`. It does this with `Main.GameInfo.GetTypeInstanceInfos(id)`, where the id is a fixed literal such as 14097u through 14100u. The name `Main` is resolved by walking outward from `NetScriptFramework.SkyrimSE.Implementations`, so it finds the framework's `NetScriptFramework.Main` only because nothing nearer shadows it. If a type, namespace or member named `Main` is visible in `NetScriptFramework.SkyrimSE` or the implementations namespace, C# binds to that first. Then `GameInfo` either fails to resolve or, worse, resolves to something unrelated. That dependency is fragile, and it is probably the reason this needs fixing now.

My fix is to write the qualifier out as `NetScriptFramework.Main.GameInfo` at every call site. I considered a per-file `using Main = NetScriptFramework.Main;` alias, but it would touch the same files, add a line at the top of each, and could itself collide with a nested name. `global::NetScriptFramework.Main` would be the most defensive choice. Plain namespace qualification is enough, though, unless something named `NetScriptFramework` turns up nested under the SkyrimSE namespaces, which seems unlikely. It also matches how these expressions already spell out `System.Collections.Generic.IReadOnlyList`. I am leaving the `GameInfo.GameTypeInstanceInfo` type argument as it is for now. It resolves through the outer namespace too, so it is worth a look if the shadowing also affects `GameInfo`.

The work is mechanical but wide. The same `TypeInfos` line sits in every implementation file, some hand-written (ids like 2535–2538, 7285, 7286, 7301, 16036–16052) and some generated. Some use `uint` literals with a `u` suffix and some plain `int` literals, so I have to keep each literal exactly as written rather than normalise it. The comments warning that ids must not be reordered stay in place, and the `Cast<T>` bodies are untouched. I also need to search the whole project for any remaining bare `Main.` use in these namespaces, and update whatever emits the generated wrappers so new ones come out qualified.

The main check is that the project compiles with the new `Main` name in scope. A test should pick a few wrappers and confirm that `TypeInfos` returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that wrapper's id.